The recording service no longer builds cleanly against the shared model types, which now live in a core models namespace. This file still uses the old profile-snapshot helper and the old call form for clearing the pre-ready buffer, and its early recognition cache uses an unnamed tuple. I want it consistent with the rest of the recording partials, so the build succeeds and segmentation profiles still get their own copies.

This file holds part of the partial `RecordingService`. The sibling partials are moving to the shared models in `PrivoTra.Core.Models`: `RecordingProfile`, `MediaChangeKind` and related types. This file has no import for that namespace, so I add it. When SMTC segmentation drops back during recording, the code still assigns `_currentSegmentationProfile` from `SnapshotProfile(_appSettings.TraditionalProfile)`. The other partials use `CloneRecordingProfile` for the same job, including the new `SelectProfileForNewFile`, so I switch this call as well. Any leftover `SnapshotProfile` call would stop compiling once that helper goes away. The point of the helper stays the same: the active profile must be a separate copy, so later edits to settings cannot change a segment that is already running.

At recording start, `ClearPreReadyBuffer(discardBufferedAudio: true)` becomes a call with no arguments. I still need to check that the method's new form discards the buffered audio. Otherwise startup could replay stale audio into the first file. I also name the elements of the `_earlyRecognitionByWavPath` tuple as `Result` and `CoverPath`, so code that reads it doesn't rely on `Item1` and `Item2`. A good test is a fallback to Traditional followed by a change to the settings profile. The active profile must keep the values it had at the moment of the switch, and the first segment must hold no pre-ready audio left over from an earlier session.